Geometry export doesn't build: the namespace behind its VCL helper calls won't resolve. The routines that write WKT, GML and GeoJSON text, and the ones that allocate WKB and GDO byte buffers, reach their helpers through a namespace root, `Elrevia.Vcl`, that doesn't match the VCL runtime the project compiles against. That runtime is probably exposed as `Borland.Vcl`. Until every such reference points at the real namespace, none of the geometry conversion code can be built or used. Output and buffer sizes should stay exactly the same.

This unit turns shapes into several encodings. For text output it builds WKT-style coordinate lists, `POINT (...)` strings, a `<gml:Point>` fragment and GeoJSON `"type": "Point"` fragments. For each dimension case it calls a fully qualified `Elrevia.Vcl.Units.SysUtils.Format`, passing dot-formatted values from `GisDefs.DotFloatToStr`. The default, Z, M and ZM cases each have their own `Format` call, though the Z and M cases use the same format string. For binary output it gets its buffers from `Elrevia.Vcl.Units.Variants.VarArrayCreate` with type code 17 and casts each result to `byte[]`.

The cause is the namespace root. `Elrevia.Vcl` doesn't match the VCL assembly the project references, which is probably rooted at `Borland.Vcl`. Every one of those qualified calls fails to resolve, so the unit never compiles. The related units have the same problem. One of them has a `using Elrevia.Vcl;` directive, and another has a parameter typed `Elrevia.Vcl.TList`. The fix has to go across all of them, not just this file.

I'll keep the calls fully qualified and change only the root to `Borland.Vcl`. I could add a using directive and shorten the calls to `SysUtils.Format` and `Variants.VarArrayCreate`. But a bare `Format` risks being confused with `String.Format`, whose placeholder syntax differs from the `%s` strings used here. Keeping the full path means each call site still names the exact routine it depends on. I also considered a namespace alias that maps the old root onto the new one. That would leave a misleading name in the code and hide the real dependency, so I'm not doing it.

Nothing in the behaviour should move, and I'll check that every call keeps its arguments as they are. The format strings stay byte-for-byte the same. That includes the M cases, where the comments say the third number is the measure, not Z. The `VarArrayCreate` bounds also stay as they are. `{ 0, gsize }` yields gsize + 1 bytes. `{ 0, tmp_size-1 }`, which the comment says gives 40 elements, and `{ 0, buf_size - 1 }` rely on the bounds being inclusive. If any upper bound shifted by one, the writes that follow would overrun the buffer or leave trailing bytes. The type code 17 and the `as byte[]` casts must stay too, because a null cast result would only fail later, at the first write.

Beyond the files I'm editing, I still need to search the whole project for any leftover `Elrevia.Vcl`. That includes using directives and type references such as `TList`, not only the `Format` and `VarArrayCreate` calls, since one stray reference keeps the build broken. I also want to confirm that the referenced assembly really does expose `Units.SysUtils.Format` and `Units.Variants.VarArrayCreate` under `Borland.Vcl`, with the same signatures. If it doesn't, the rename alone won't be enough.

A test should first confirm that the project builds. It should then pin the text output for a point in each dimension. That means the exact `POINT (x y)`, `POINT (x y z)` and four-value strings, the GeoJSON coordinate arrays and the GML fragment. It should use a locale whose decimal separator isn't a dot, to show that `DotFloatToStr` still controls the separator. For the binary paths it should check that each returned array has exactly the length the inclusive bounds imply. For example, a WKB buffer should be buf_size long, and the GDO buffer from the tmp_size path should be tmp_size long. Every byte should be written, with nothing left past the end.